The shared messaging and mail-preview libraries this widget builds on now live under new namespaces. Their items are in CDT.SysMessagingItems and the preview control is in CoreDataTree.UI.MailPreview. The attachment strip code still points at the old TORTEZA and SelriVel namespaces and pulls in the GalneVan.Tools.Logger namespace, so it no longer builds against the current libraries.

The widget should compile against the renamed libraries with no change in behaviour:
- Attachments still appear as hyperlinks.
- Double-clicking one still opens the preview.
- The preview temp folder is still set up as it is today.

This file builds the attachment tool strip. It keeps two public static settings typed by the preview control's nested enums: m_attachPreview defaults to PreviewAttachment.Yes and m_attachmentTheme defaults to AttachmentUITheme.HyperLink.

When the theme is HyperLink, each attachment becomes a ToolStripLabel. A double-click handler is wired only when preview is Yes. Attachment_DoubleClick then does the following:
- It builds a "temp" folder path from the root of the executing assembly's location and creates the folder if it is missing.
- It stores that path in the control's static m_strPreViewFolderPath.
- It creates a MailControl and wires EventGetSelectedAttachmentData with the GetAttachmentData delegate, first removing the handler and then adding it.
- It hands off to AttachmentPreview_Click.

Every one of those references is written fully qualified under SelriVel.UI.MailPreview. The item types come in through a using of TORTEZA.SysMessagingItems.

The cause is simple. The libraries moved: the item types now sit in CDT.SysMessagingItems and the control in CoreDataTree.UI.MailPreview. Every old name fails to resolve, so the job is to repoint each reference while keeping the type and member names exactly as they are. I am relying on PreviewAttachment, AttachmentUITheme, GetAttachmentData, m_strPreViewFolderPath and AttachmentPreview_Click all keeping the same names and signatures in the renamed library. That is worth checking against the new assembly rather than assuming.

I could add a using for CoreDataTree.UI.MailPreview and shorten every MailControl reference. I prefer to keep the fully qualified form the file already uses and just swap the prefix. That keeps the edit mechanical and easy to review. It also avoids any ambiguity if another MailControl-like name is in scope. A using alias would work too, but it hides where the type comes from, which is what just broke.

I am also dropping the GalneVan.Tools.Logger using. Several presenters drop it in the same sweep, and the new contact dialog logs through MainUserControl.LogError. So logging probably goes through that helper now. I still need to look at the catch block in Attachment_DoubleClick and the rest of this file for any remaining Logger call. If one survives, removing the using breaks the build, and that call must move to whatever helper the project now uses.

The same rename has to reach every file that touches these libraries:
- presenters that cast to the Attachment type;
- files that import MessagingHelper;
- anything that uses MailPreview types such as HighlightTokens or MailControl.AttributeName and BodyType.

The project references should also point at the renamed assemblies. Some of that work is already in sibling files; the rest needs a pass over the whole project, searching for TORTEZA and SelriVel to confirm nothing is left.

A test should pin down behaviour, not names:
- The static defaults are still PreviewAttachment.Yes and AttachmentUITheme.HyperLink.
- With the HyperLink theme, each attachment produces a filled, docked label.
- The double-click handler is attached only when preview is Yes.
- A double-click creates the "temp" folder under the assembly's drive root when it is missing.
- The double-click sets MailControl.m_strPreViewFolderPath to that folder before delegating to AttachmentPreview_Click.
- Repeated double-clicks do not stack the GetAttachmentData handler, which the remove-then-add pairing is meant to prevent.
- The whole project builds with no reference left to the old namespaces.